When cutting walls, the cut mode chosen on the open wall-cut form is ignored if the user switches it after the command has started. Today, picking "two points" while the first cut point is being picked still gives a one-point split. The mode the user picks on the form while the first point is being picked should decide the cut for that wall.

Right now WallCut reads m_wallCutForm.WallsCutMode once, before the transaction, and stores it as pointCount. The loop for each wall then always asks for that many PickPoint calls. The form stays open during the pick, so a user can press the two-point button while the first point is pending. The count is already fixed by then, so the click does nothing for the wall being cut. The fix is to check the mode after every pick instead of before the loop. I'll change the loop to a do/while: it always takes one point, then asks for another while points.Count is below 2 in two-point mode and below 1 otherwise. After the loop, pointCount becomes points.Count. That keeps the sort, the tolerance checks against start, end and the gap between the points, and the pointCount-based indexing correct. It also holds for each wall on its own.

One edge case: switching back to one-point after the first pick ends the loop with a single point, which is fine. Switching to two-point after the second pick has no effect on that wall. The doc comment should say the mode is read after each point. The test should pick the walls, then click the form's second ImageListButton while the first point pick waits. It then asserts that the piece between the two points is taken out.